The using block at the top of this file in the Dordalor.Client.App namespace imports several namespaces that nothing in the file uses. The dead imports clutter the header, hide the file's real dependencies and may trigger analyzer warnings. Trim the list to only what the file actually references.

The file imports a long list of Dordalor.Client namespaces. Several of them, Common, DataTransfer, Instrumentation, Migration, Model, Retlang.AppFiber, Crypto and UnifiedLogging, appear to have no types referenced anywhere in this file. They were probably left behind as the code moved elsewhere. I'll drop those and keep Cache, Drive, Events, InUseNotifications, Rest, Rest.Error, Upgrade and the UI.WPF namespaces, plus log4net, since the remaining code still relies on them.

The risk is an extension method or a type that is only used implicitly, for example a type named in a XAML-bound member or an extension call on a Model type. Before finalizing I need to confirm each removed namespace really isn't needed. The simplest check is to build the project and look for missing-type or missing-extension errors. There is no behavioural change, so a clean compile with no new warnings is the test. No other files need to change.